Several locals and private helpers in the forum code have names that are unclear or misleading. Examples are `__DeclareErrMsg`, `__DeclareRetry`, the misspelled `_Logou`, and `getForumNav`, which actually builds a sub-board menu. The names should say what each one holds or does, so readers can follow the code. Behaviour must stay exactly the same.

In the page initialisation, `_CheckAccess()` returns a string that is non-empty when access fails. That string is kept in `__DeclareErrMsg`, a name that hides its purpose. When the string is non-empty, the code reads the fourth pipe-separated field of the page's skin entry. If that field is "0", or the lookup throws, it writes the error template with the message. I am renaming the local to `accessErr`. I leave the try/catch and the `Split('|')[3]=="0"` check alone. This is purely a rename, and fixing control flow here would mix concerns.

Alongside this, `__DeclareRetry` becomes `hasReplies`, since it is set once replies load. `_Logou` becomes `_Logout`, and `getForumNav` becomes `getSubBoardMenu`, including its recursive call. These are private, so the call sites are probably all local. I still need to grep for remaining references, including any reflection or string lookup. A test only needs to confirm that it builds and that the access-denied page, logout and reply tree render as before.